The DSP diagram MoC reflector's constructor still accepts the old spec-and-qualified-name type. The shared compiler infrastructure now passes a compile specification to reflectors instead. The multirate diagram compiler should build cleanly against that, so DSP diagrams keep reflecting and compiling as before.

Today DspDiagramMocReflector's internal constructor takes a SpecAndQName as its last parameter and forwards it unchanged to the base reflector constructor, along with the source, cancellation token, activity manager, error texts and build spec source. Elsewhere the compiler side has moved to CompileSpecification. The JSLibrary reflector is now handed creationArguments.CompileSpecification, and back-end compile methods take a CompileSpecification. So the base reflector probably expects CompileSpecification now, and this constructor no longer matches it.

The smallest fix is to change the parameter type to CompileSpecification. I keep the parameter name specAndQName, which means I don't have to touch the body or the base call. Renaming it would be cleaner, but nothing requires it. I still need to check whichever caller constructs this reflector, probably a GetMocReflector override, and make sure it passes the compile specification from the creation arguments. A test only needs to show that a DSP diagram still reflects and compiles without errors.